The Statement window has no automated test coverage today. Existing tests only exercise the underlying customer balance report data, so nothing checks what a printed statement actually contains. I want a test that drives the Statement window the way a user does from the main menu. It should print each statement type (Period, Open and Combo) for a fixed month for a couple of sample customers and capture the printed output. That gives us a baseline for the statement rows, balances and aging figures, and a way to see regressions before a customer does.

The test class already uses a SampleCompany fixture and asserts on open-item rows from the balance detail report, for example the 275.16 Aging90 on invoice 1002. Nothing above that layer is exercised, though. The Statement form gathers dates, statement type, selection mode and selected customers from its controls, and what reaches the printer is never checked. I need a helper that opens Statement with a ZalteViaParmCommon built the way the main menu builds it. The helper then sets the controls by name and triggers printing.

I'll look the controls up with Controls.Find by name, recursively, instead of making the form's fields public. That keeps the form untouched and matches what a user actually manipulates. The names are dateStatementDate, dateFrom, dateTo, rgStatementType, rgSelection, dgCustomer and btnPrint. Setting rgSelection to false probably switches from all customers to selected ones, which I should confirm in the form. Customers are picked by walking the grid view rows, comparing the CustomerName column and calling SelectRow. The window has to be shown so the grid binds its rows.

The helper expects exactly one file in the company's print folder after the click. It reads that file and deletes it, so each statement type starts from an empty folder. If printing writes nothing, or writes several files, Single throws, and that is a useful failure. For now the test only writes each type's text to the console so I can inspect it. Once the output is trusted, it should assert rows, the balance forward and the aging buckets per type. I'm also cleaning unused usings (DataObjects, DALROTIXLibMisc, DALROTIXExceptionManager) out of another file while I'm in this area. The test project will need references to System.Windows.Forms and the DevExpress editor and grid assemblies.